The star progress bar in the level score panel jumps and overshoots instead of shrinking smoothly. With either a time limit or a move limit, the bar starts below full, drops past the third-star mark before that threshold is reached, then snaps to a different height once the second-star range begins and falls below the second-star mark. Players get a wrong picture of how close they are to losing a star. The bar should start full, reach the third-star mark exactly at the third-star threshold, and reach the second-star mark exactly at the second-star threshold, with no jumps.

In LevelScore the fill height is computed in two parallel places, once for timed levels from CurrentTime against Star3Time and Star2Time, and once for move-limited levels from CurrentLevelMoves against Star3Moves and Star2Moves. Each has a segment up to the third-star threshold and a segment up to the second-star threshold. In the first segment the formula subtracts a scaled span of 472 minus Star3BarPos, but it starts from Star3BarPos. So at zero it sits at Star3BarPos rather than full, and at the threshold it ends at twice Star3BarPos minus 472, well below the mark. The comment above it even describes this start, so the comment needs fixing along with the value.

The second segment has the same kind of mistake. Its fraction is zero at the third-star threshold and minus one at the second-star threshold, because the divisor Star3Time minus Star2Time is normally negative. The scaled span is Star3BarPos minus Star2BarPos, but the starting value is Star2BarPos. It therefore begins at Star2BarPos, which breaks from wherever the first segment ended, and ends one span below Star2BarPos. In both segments the span and the fraction are right and only the starting value is wrong. I change the first base to 472 and the second base to Star3BarPos. Then the first segment runs from 472 down to Star3BarPos, and the second runs from Star3BarPos down to Star2BarPos, so the two meet at the threshold.

I could rewrite both segments as interpolations between named endpoints. That would read better, but it would touch more lines in both branches and change how the existing divide-by-zero cases behave. Swapping the base is the smallest fix that corrects the values, so I do that and keep the current structure. A Star3Time or Star3Moves of zero, or equal thresholds, still divides by zero as the comments say. That stays as it is and is outside this fix. I also need to correct the comments so they describe falling from full to the third-star mark, and from there to the second. The moves branch needs the identical edit so both modes behave the same.

I am not changing the segment past the second-star threshold here. I still need to look at whether it starts at Star2BarPos, so that the whole bar stays continuous.

A test should set known bar positions on LevelScore and give it a fill bar transform. It should then drive both GameMode.gmChallenge and GameMode.gmTimed to points inside each segment, such as the midpoint, and assert the resulting height. The rendered height is probably a fixed offset plus FillAmount. Midpoints catch a wrong base in either segment, which checking only at zero would miss.